Every button test in the scene tests repeats the same four steps: point at the button, check the hover texture, point away, check the normal texture. The copies drift apart. The resume-button test never checks the texture going back to normal. One shared, consistent hover check is wanted across the suite.

In the NPC test `Choice_button_hovers_and_its_click_sets_its_flag_alone_counting_a_name_above_4_as_4`, the hover check is spelled out by hand. It calls `Host.Point("Choice_2")`, asserts `choice.buttonHover` is the same as `choice.guiTexture.texture`, then calls `Host.Point(null)` and asserts `buttonNormal`. The title and pause tests repeat this block for each button. The resume-button test stops after the hover half, so copies of the check can silently lose steps.

I'll put a protected static helper on the `Scene` base class. It takes the button name and the expected normal and hover textures, and it reads the texture through `Get<GUITexture>(name)` instead of each script's `guiTexture` field. That means it no longer depends on every script exposing that field the same way, though it probably refers to the same component. Each call site then becomes one line. The resume test gains the missing return-to-normal check, and what the test pins down becomes both transitions.